An ability with several effects stops counting as legal as soon as its first effect completes and that effect's context is removed. Any check that relies on legality then aborts the later effects. Multi-effect abilities should stay legal until every effect has finished or still has a context.

Right now `IsLegal` depends on `EffectsHaveContexts`. That walks `Ability.Effects` and returns false the moment an effect has no entry in `EffectContexts`. Completing an effect removes its context, so a two-effect ability becomes illegal right after the first effect resolves, while the second is still pending. The doc comment even states this as the intended behaviour, and that is what I'm fixing.

One option is to keep completed contexts around instead of removing them. That would likely break anything that treats context presence as meaning "in progress". I'd rather accept either condition per effect: a context exists, or `IsEffectCompleted(effect)` is true. That helper, and the tracking of completed effects behind it, probably have to be added wherever completion currently removes the context, and I need to check that path. I'll also update the comment.

Tests should cover three cases. An ability stays legal after its first effect completes but before its last. A missing context on an effect that has not completed still makes it illegal. A single-effect ability that has completed reports legal.